The firmware update screen has two problems. Querying the update API with a JSON payload builds a broken or misread request whenever the payload holds characters that are not valid in a URL. The download progress handler also fails when the server sends no total size. Requests should reach the server intact, and the progress display should keep working when the size is unknown.

Right now the request URI comes from String.Format(APIUrl, sJSon), which drops the raw JSON straight into the query. Braces, quotes, spaces, ampersands and similar characters then get mangled, or they break the query into the wrong parameters. I'll escape the payload with Uri.EscapeDataString before formatting. That encodes exactly the value inserted into the template and leaves the rest of APIUrl untouched, which escaping the whole finished string would not.

In the progress callback, perc divides BytesReceived by TotalBytesToReceive. When the total is unknown it is probably reported as -1, or it may be 0. The ratio then becomes NaN, infinite or negative, and either Convert.ToInt32 throws or pbProgressDownload.Value is handed an out-of-range number. Because this runs inside the BeginInvoke lambda, the failure happens on the UI thread. I'll guard on TotalBytesToReceive > 0 and fall back to 0. The same progress handler in the DB utility form needs the same guard.

Tests should cover a payload containing reserved characters, and download progress events with a total of 0 and of -1.